The sub-department service is hard to read and maintain. Nearly every type is spelled out with its full namespace, sometimes with a global prefix, and the namespace imports sit inside the namespace block. The file also turns off the missing-documentation warning for its whole length. I want it tidied to match the rest of the services: short type names, imports at the top of the file, and no blanket warning suppression. Behaviour must stay exactly the same: creating, editing, listing, paging, fetching by id and department-based selection.

Today `MasterSubDepartmentService` derives from `global::Services.Common.BaseService<PeldaTec.Entities.Models.MasterSubDepartment>` and implements the service contract and the common base contract. It holds two repositories, one for `MasterSubDepartment` and one for `global::Entities.Models.User`. Every signature and every projection spells out the full namespace: the create/edit view models, `ViewMasterSubDepartment`, `MasterSubDepartmentVM`, `PaginationResult`, `SelectionDataVM` and `DateFormatConverter`. Only the five System and EF Core namespaces are imported, and those imports sit inside `namespace PeldaTec.Services`. The file opens by disabling CS1591, the missing-XML-comment warning.

The logic is fine. The trouble is noise. The qualified names bury what each method does, for example the `Include(m => m.MasterDepartment)` loading in `GetAllData` and `GetAllDataByPagination`. I'm not sure why the `global::` prefixes were used. They do show a real hazard, though: from inside `PeldaTec.Services`, a bare `Entities` or `Services` could bind to `PeldaTec.Entities` or `PeldaTec.Services` rather than the root namespaces. My plan is to move all imports to the top of the file, outside the namespace. There, `Entities.Models`, `Entities.ViewModel` and `Services.Common` resolve from the global namespace, which keeps the meaning the `global::` prefixes had. I'll add the namespaces the code actually uses: `AutoMapper`, `Contract.Common`, `DriveQuote.Entities.ViewModel`, `DriveQuote.Services.Common`, the two `Entities.*` namespaces, `PeldaTec.Contracts`, `PeldaTec.Entities.Models`, `PeldaTec.Entities.ViewModel` and `Services.Common`. Then every type can use its short name.

One alternative is using aliases per type. That would keep the disambiguation explicit, but it adds a second naming layer for no gain unless there is a real clash. Another is to keep the imports inside the namespace and just shorten the names. That is the risky option, because the lookup rules there are exactly what the `global::` prefixes worked around.

The main edge case is name lookup precedence. Types declared in the enclosing namespaces `PeldaTec.Services` and `PeldaTec` are found before anything brought in by a using directive. I need to check that neither namespace declares its own `User`, `BaseService`, `PaginationResult`, `SelectionDataVM` or `DateFormatConverter`. I also need to check for ambiguity between imported namespaces. `Entities.Models` and `PeldaTec.Entities.Models` must not both define `MasterSubDepartment` or `User`. `Entities.ViewModel` and `PeldaTec.Entities.ViewModel` must not both define `PaginationResult`. `Services.Common` and `DriveQuote.Services.Common` must not both define `BaseService` or `DateFormatConverter`. Any of these would either fail the build or, worse, quietly bind to a different type with matching members. Since `IBaseService` is implemented by name alongside `BaseService`, I'll confirm both still point at the `Contract.Common` and `Services.Common` types.

Dropping the CS1591 pragma is the other change with side effects. If the project generates XML documentation and treats warnings as errors, the public members here (constructor, `Create`, `Modify`, `GetAllData`, `GetAllDataByPagination`, `GetDataById`, `GetDataByDepartmentIds`) could break the build. That needs a look at the project settings. If it does bite, the fix is to add doc comments, not to bring back a file-wide suppression. No other file should need to change, because the public surface and the interface contract keep the same types.

For verification, the key check is a clean build with no new warnings in this file. Beyond that, existing or new tests should pin down behaviour. `Create` should still stamp `CreatedBy` and `CreatedDate`, and `Modify` should still set `ModifiedBy`. `GetAllDataByPagination` should return items ordered by descending `Id`, with the right skip/take for the page number and the total count. `GetDataByDepartmentIds` should return only active, non-deleted entries for each requested department. If these pass, the types resolved to the same things as before.